Sizing windows from the active monitor goes wrong on displays scaled above 100%. The monitor helper gives only the monitor size and aspect. Callers also need to know how much the window's DPI differs from standard 96 DPI, so they can scale sizes to match and windows look right at 125% or 150%.

Today GetActiveMonitorSize takes the window, reads the monitor info through MonitorFromWindow and GetMonitorInfo, and returns a tuple of the monitor size and an aspect value. Nothing in it tells a caller about display scaling, so code that derives window dimensions from it probably treats every monitor as 100%. I'll add a third tuple element, DPIChangeRatio. It is GetDpiForWindow(hWnd) divided by 96f, so 144 DPI gives 1.5. I'm using the window's own DPI rather than something monitor-wide because the handle is already at hand, and the window's DPI is what its content is rendered at.

This needs a new user32 import of GetDpiForWindow next to the existing MonitorFromWindow declaration. Widening the tuple may break callers that deconstruct it into two variables, so those call sites need a look. A test should check that the ratio is 1 at 96 DPI and 1.5 at 144 DPI, and that size and aspect are unchanged.